The parameter of GetStationByName, on both the interface and the service, is called `unambiguosStation`. The name is misspelled and suggests a station, but it is really the disambiguator that picks one station from duplicates. Rename it so callers and readers see what the argument is.

Today GetStationByName takes an IStationDisambiguator whose parameter is named `unambiguosStation`. Inside, the method builds a query joining Station and ProjectStations, collects the matches into possibleStations, and then calls `unambiguosStation.GetUnambiguousStation(possibleStations)` into a local called `unambiguousStation`. With the parameter and the local so close in spelling, it is easy to confuse the strategy object with its result. The interface summary already says "the disambiguator picks one station", so the name should be `stationDisambiguator`. I'll rename it in both the interface declaration and the implementation, and update the one use inside the method body. Behaviour is unchanged.

The only caller-visible effect is on named arguments. Any caller that passes `unambiguosStation:` would stop compiling, so I still need to check for such call sites. Positional callers are unaffected. Existing tests of the disambiguation path should pass unchanged. No new test is needed beyond compiling the solution.